In the property drawer's ShowUI for the tight-fitting toggle, the local holding the toggle state is called `flag`, which says nothing about what it holds. Readers of the settings UI code should be able to see its meaning at a glance, with behaviour unchanged.

Right now ShowUI reads `this.Parent.UseTightFitting` into a bool named `flag`. It passes that bool to `EditorGUI.Toggle` with a label made from the nicified `Name` and `HelpText`, stores the result back in the same local, then assigns it to `this.Value`. The name `flag` hides that the variable is the tight-fitting setting. Anyone reading the nearby comment about the change notice has to trace the local back to its source to follow it. I am renaming it to `useTightFitting` so it matches the parent property it mirrors. This is a pure rename: the toggle call, its arguments and the unconditional assignment to `Value` stay exactly as they are. The existing comment still describes that assignment correctly.

The notification behaviour the comment describes is a separate matter, and I am not touching it here. In another settings property, the FillMode setter has a local `flag` holding the result of `this.Parent.FillMode != value`. That local probably gets the same treatment, renamed to `hasChanged`, so the naming stays consistent across these properties. No test should see any difference. At most, a check that toggling the field still updates `UseTightFitting` through `Value` confirms the behaviour is unchanged.